ScrollShortcutView no longer builds against the current interop runtime. Every native call it makes (the async state machine's MoveNext and SetStateMachine, Refresh and the constructor) hands over its exception slot in a form the runtime's invoke entry point probably no longer accepts. Because of that, the project fails to compile and the new unit tests for the view cannot run. The view should build again and keep its behaviour: call the same native methods with the same arguments, and turn any native exception into a managed one.

Each wrapper in ScrollShortcutView follows the same pattern. It prepares a local IntPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer and an argument array, and passes that local by ref. It then gives the local to Il2CppException.RaiseExceptionIfNecessary. There are four such calls. MoveNext passes the unboxed state-machine pointer and null arguments. SetStateMachine passes the unboxed pointer of this and a one-slot array. Refresh passes this and its prepared argument. The constructor passes this and null.

The problem is the last parameter. The invoke binding the project now compiles against probably declares the exception slot as out, not ref, and C# will not take a ref argument for an out parameter. So these four calls are the build errors. The slot's meaning is plain from the surrounding comments: it is written by the callee when a native exception is raised, and it is never read going in. Out describes that contract better than ref ever did. I still need to check the binding's actual declaration before I edit, so I match it exactly.

The smallest fix is to pass each local with out. I considered changing the binding back to ref, but that would weaken the contract for every caller. The new test harness registers native bodies against the same binding, so those bodies would then have to treat the slot as possibly pre-filled. I also considered a shared helper that wraps invoke and the exception check. That would be tidier, but it reshapes generated-style wrappers across many types for no behavioural gain.

Edge cases: the default(IntPtr) initialisations stay. With out they are redundant but harmless, and removing them only adds churn. Because the parameter is out, the binding must assign the slot on every path, including success; otherwise RaiseExceptionIfNecessary would see garbage. That belongs to the binding's side and needs a look there. The same ref-to-out change is probably needed in other wrapper classes that call invoke the same way, such as ItemSaveData, and I should sweep the project for remaining ref exception slots rather than assume this file is the only one.

Tests, run serially since bodies are registered process-wide, should pin several things. A registered Refresh body should receive the ScrollShortcutViewModel argument at index 0 and the view's own pointer as the instance. A body that writes an exception into the slot should cause the wrapper to throw a managed exception. A body that raises nothing should let the call return quietly. For the state machine, MoveNext should hand the native side the unboxed value pointer, not the boxed object. The constructor test should confirm that the native constructor runs once, after allocation, and that a failure there surfaces as an exception.